Shipping methods can be saved with a blank Name or Description. Today only a completely missing value is rejected, so a field left empty can still be saved. Blank fields should be refused with the same "no name" or "no description" message, on both insert and edit.

Right now ItemInserting and ItemUpdating test e.Values and e.NewValues for Name and Description only with Is Nothing. That test catches a value the DetailsView turns into null. It does not catch a field that arrives as an empty string, which probably happens when a field keeps empty input instead of turning it into null. I want one check that catches both cases. Comparing the value with "" does this: in VB's loose comparison, Nothing equals an empty string. That comparison depends on Option Strict being off here, which I still need to confirm. Calling String.IsNullOrEmpty would need a cast, so I will keep the same style as the other admin pages getting this fix.

The message order stays the same: Name is checked first, then Description, and only one message shows. A name made only of spaces still passes, and this change does not try to trim it. Tests should check four things. An empty Name cancels the save with the NoName message. A Nothing Name still cancels. An empty Name together with an empty Description reports only NoName. Valid values go through, on insert and on update alike.